The in-game tests describe a game that stops after stage 3. Maps now go up to stage 50, so they should follow the player into stage 4 and give "Coming soon" only after stage 50. Several behaviours also lack tests. In the custom map screen, pressing Escape while the save popup is open must not stop time or show the pause panel. A placed piece dragged straight to another cell must land there. A second preview must play again from the start. After a clear, the exit must not be hittable. Custom saves must use a stage number beyond the real stages.

Today the stage flow test clears stage 3 and then expects the "Coming soon" popup. After that it expects the lobby to mark stage_3/objClear. That matched a game with three maps. Maps now run to stage 50, so clicking Clear_NextButton after stage 3 should load stage 4. I will assert stagelabel "4", a ball at BallStart and lbGoalScore "20". The end-of-content path still needs a test. Playing 49 stages through the UI would be far too slow. Instead I create a fresh account through the API: the WELCOME coupon, collecting its mail, and two store purchases, probably enough for beads to spare. Then I post a score for stages 1 to 49. After that I enter the lobby as that user, start stage 50, clear it, and expect "Coming soon" and stage_50/objClear.

Right after a clear, the exit piece should stop reacting. The Host's hit command currently sends OnCollisionEnter2D whatever the colliders say, so a test can't see whether the exit was switched off. I will make hit and press report "no contact" when the collider is disabled. Game.Run should fail on that message, the same way it fails on "no active object". The stage test then calls host.Execute directly and checks that the result starts with "no contact". Calling host.Execute avoids Run's assertion, which would otherwise fail on that expected message.

In the custom map, Click_Escape in UIManager always sets Time.timeScale to 0. It does this even in play mode with CustomMapSavePopupPanel open, where the pause panel is deliberately not shown. The game is then frozen with nothing on screen to unfreeze it. I would rather move the timeScale assignment inside the branch that opens pausePan than add a reset in the popup. That way time stops only where a panel exists whose buttons set it back. The test presses Escape over the save popup. It asserts timeScale is still 1 and that pausePan is absent.

The editing test also gains a case for a placed piece dragged straight to a new cell. I drag Object1(Clone)/customMod to 3.6, 5.2, release it, and expect it at (3.58, 5.30 with no notPlaced marker. Because of that, the later load assertion changes from 2.69 to 3.58. I then preview a second time. After Shoot, I zero the ball's velocity and wait. The ball should be moving again, which shows the new preview really simulates instead of staying frozen. Before saving, I press Escape and dismiss with btnNo, probably a leave-or-pause prompt in edit mode.

Custom saves went to stage 7. Stage 7 is now a real map, so a custom map saved under that number would probably clash with it. I will use 51, just past the last real stage. The check on mapinfo.txt then looks for "stage":51.

One thing elsewhere gets tidier with this work. Host.Find can take "A#2/B", meaning the second A and then B beneath it. The lobby test can then write BeadSkin(Clone)#2/btnSkin instead of counting every btnSkin on screen. The edge cases I want to pin down are these. After stage 3 the next stage loads with no popup. The popup appears exactly after stage 50. Escape over the save popup leaves time running. A second preview starts play again.